In the order panel, the advertisement pass pays out straight away even though no rewarded video has been watched. The reward should come only after an ad is actually watched, with nothing when none is ready. Once an order is settled, its row should take no further passes.

Right now the ad-pass button on OrderPanel calls GetSignleReward with AdsReward for the panel's own order without asking the ad manager at all. So a tap pays the order's worth, skips Alice and destroys the event whether or not a video ran. I want to route the payout through Mgr.adMgr.ShowRewardVideoAD with the "NewOrder" placement and grant only when the callback's result is true. The early return on false means an unloaded ad gives nothing. A related problem is that after the order settles in the progress loop, OwnOrderItem still looks live and could pay again. Setting its status to -1 when the settled entry is OwnOrderItem.OrderInfo closes that.

The existing test opens the short order and presses the pass once. It should now press once with no ad ready and assert rewards stays empty. It should then press again for the watched ad, and a third time to show the settled row pays nothing. The single reward of 10 and progress 4 still hold. This probably relies on the test ad manager failing its first call, which needs a look.